When a timeline graph that started a looping audio event is stopped, the loop should stop with it. A loop left running after its timeline ends is an audible bug. This behaviour needs a regression test so that it keeps working.

Only a test is being written here, so I'm pinning down behaviour that AudioEventPlayableBehaviour should have. The neighbouring test covers pausing: a looping event is stopped and a one-shot is paused. Graph stop is a separate lifecycle path and has no test. Whether OnGraphStop already stops what the behaviour started, or whether the test exposes a gap, still needs a look at the behaviour itself.

The test builds a runtime AudioEvent with Loop.Looping and one entry with a clip and volume scale 1. It attaches the event to the behaviour and adds an AudioSource to a fresh GameObject. It calls OnGraphStart, then ProcessFrame with the source as player data, and checks that the source is playing, which confirms the behaviour started it. It then calls OnGraphStop and asserts the source is no longer playing. The intermediate assertion matters: without it, the test could pass even if nothing ever started.